The Graph MPP library still targets the older query request API, IQueryRequestBuilder with SetProperty. That API is replaced by the operation-request API we are moving to. The extension for attaching an MPP file provider, and the code that builds requests, need to work against the new request builder. Otherwise the library won't build or run against it.

Today SetGraphMppFileProvider extends IQueryRequestBuilder. It throws ArgumentNullException when the builder is null and stores the provider through SetProperty, keyed by nameof(IGraphMppFileProvider). Then it returns the same builder so callers can chain. The callers build with QueryRequestBuilder.New().SetQuery(...).Create(), and the synchronous path casts the result to QueryResult. Those are old names that the new execution API replaces with OperationRequestBuilder, SetDocument, Build and IOperationResult.

I'm retargeting the extension to OperationRequestBuilder and writing the provider with SetGlobalState under the same key. That keeps whatever reads it back, presumably GetGraphMppFileProvider, working as long as it reads global state too, and that reader still needs a look. The null-builder check and storing a null provider as given stay unchanged. Callers switch to the new builder calls, and the cast becomes IOperationResult. A test should check that the provider round-trips through a built request, and that a null builder still throws.